The social UI tests only cover finding a recommended clan and sending it a join request. Nothing covers a member's own clan: its member list, the invites and requests tab where a player's request is accepted, or the find-player tab where a searched player is invited. The join test presses the popup's last button by position and never checks the notification that the request went out. Opening a screen can also race a dialog that still hides it. I want tests for these clan flows that find buttons by what they say and confirm each action is sent.

Right now `Open` boots the menu. If `MenuContext.CoreGameUI` exists and the garage is not already showing, it shows the garage, then waits for it. If the core UI is not up yet, it skips showing the garage and only waits, which may never succeed. It also does nothing about a dialog that has hidden the current screen. `ClanScreen` takes the `ClanScreenPart` straight from the screen `Open` returns. That part may not be built yet when the screen appears, and only the list element inside it is polled for. Before adding tests that go deeper into the clan screen, I want these starting steps to wait for the right state.

So `Open` should first poll until the core UI exists and `Manager.currentScreen` is active. A screen that a dialog hid shows again once the dialog is gone. If that wait fails, the message lists the open windows, which tells me which dialog was in the way. `ClanScreen` should boot the menu itself before registering its clan details reply. It should then poll `Manager.currentScreen` for the part, the membership flag and the list element together. That way a stale or half-built part is never returned. I believe a second `BootMenu` inside `Open` is harmless, but that still needs a check.

Pressing a popup's last button depends on the layout. I'd rather pick the `ButtonForPopup` whose name ends with the localized text of the action's key, such as "clan/button_send_request". This relies on the buttons being named after their caption, which I should confirm. One helper clicks that button and waits for the popup to close once the server answers. A second helper does the same and also expects a `ClanNotificationPopup` to open, closes it with its hide button and waits for it to go. Sending a request or an invite shows that notification. Accepting a request, as far as I can tell, does not, so that test uses only the first helper. The existing join test then uses the second helper and separately waits for one active request.

There are two new tests. The own-clan test replies with one request from p4, empty invites, and a resolve answer. It checks three member rows, one of them Pilot p2. It switches to the invites and requests tab through its `BaseTabButton` index and finds the first row that carries an `InviteRequest`; the first listed row is probably a header, so p4 is expected in the second. Clicking that row opens the player popup, and the test accepts. The find-player test replies with empty recent players and a search returning p5 and p6. It types into `_searchInput`, presses `_searchButton`, and expects two rows with p6 second. It then opens the first player's popup and sends the invite.

Other code has to support these tests. The host's scrolling list needs to be vertical, taller than a row, and wired to `OnValueChanged` so that scrolling loads the rows it shows. Otherwise the member and search lists may stay empty. The own-clan caption check compares `ClanPlayer.Role` against `ClanRole.Unknown` with `!=` before it dereferences `ClanPlayer.Clan`. A searched player outside any clan probably carries a role that passes `!=` yet has no clan, so I'll require `> ClanRole.Unknown` instead.

The tests should pin down the following: the row counts and the names in their expected rows, that each popup closes only after its action's reply, that sending shows and then dismisses the clan notification, and that the join request raises the active request count to one.